The medication detail screen code is hard to follow. A local section is called `section2`. The moments and medication-info sections are updated through bare fragment indices 1 and 2, which hides which section each number means and silently breaks if the section order changes. The confirmation dialog is held in a throwaway variable. I want the code to say what it means, with no change in what the user sees: the same sections get the same updates, and the product-change confirmation still appears.

When the moments fragment is filled with prescriptions, the code builds a `Section<ILocalPrescription[]>` named `section2`, titled "Innames", and passes it to `momentsSection.SetSectionData`. The name says nothing. `UpdateMoments` and `UpdateInformation` reach into `fragments[1]` and `fragments[2]`, while the switch elsewhere in the class already uses `MedicationDetailSectionType` to tell sections apart. The literals are a second, unlinked copy of that ordering. This is the same kind of naming cleanup going on in other parts of the app, such as `b`/`color` becoming `enabled` and `view1` becoming `recyclerView`.

I'll rename the local to `momentsSectionData`. I'll index `fragments` with `(int)MedicationDetailSectionType.Moments` and `(int)MedicationDetailSectionType.MedicationInfo`, so the enum is the one place the ordering lives. I prefer that to adding named integer constants, because the enum already exists and is already used to decide which section a fragment is. The catch is that this keeps behaviour the same only if those enum members resolve to 1 and 2 and match the order the fragments list is built in. I still need to look at the enum and at where `fragments` is populated. The switch also has an `Information` member next to `MedicationInfo`, so I must confirm which one sits at the information fragment's position. The confirmation dialog from `BuildConfirmationDialog` can be shown inline with `.Show()`, because the variable is used for nothing else.

A test, or at least a manual check, should confirm three things. Moments data reaches the fragment that implements `ISectionFragment<Moment[]>`. Medication info reaches the `ISectionFragment<MedicationInfo>` fragment. Picking a product from the products dialog still opens the confirmation that leads to `ChangeProduct`. Because the `as` casts fail quietly, a wrong index would not crash; it would just skip the update. So the check has to look at the shown content, not only at whether the screen crashes.